The check that an unpaid purchase in the menu shop brings up a warning, leaves the `iterationCount` preference at 0, and closes again lives in its own test. That test repeats the same opening steps as the existing shop walkthrough. It should instead run as part of that walkthrough, so the shop is covered in one flow and one fewer session is started.

Today `TheMenuShopSaysUnpaidAndTheWarningCloses` builds a fresh `Play`, waits 0.5, clicks `ShopButton`, waits 1, then clicks `ThreeLife`. It asserts that `WarningPanel` shows and that `PlayerPrefs.GetInt("iterationCount")` is 0, then clicks `WarningBackButton` and checks that the panel is gone. The earlier menu test already reaches the same state: after its `wait 0.5` it asserts that `ShopPanel`, `OneLife` and `FiveLife` are shown, and then it backs out with `ShopBackButton`. I'll move the `ThreeLife` steps into that gap and delete the standalone test. I'm not keeping both, because the separate test only duplicates setup the walkthrough already does.

The order matters. The warning has to be dismissed before `ShopBackButton` is clicked, so that the later assertions about `ShopPanel` and `OneLife` hiding and `PlayBotton` reappearing still describe the same screen. I'll keep a `wait 0.5` after `WarningBackButton` so the close has time to finish. The `iterationCount == 0` assertion now runs inside a longer flow, so I still need to check that nothing earlier in that test changes the preference. The test should still pin down all of it: the warning appears, no iteration is granted, and the warning closes.